ApiCardEvolve has its own copies of the Response and Update classes and its own apply logic, and these exactly match ApiCardBreakthroughlimit: a card list and an item list, both pushed into the same stores. The two endpoints should share one response shape and one handling path. Then any change to these lists happens in a single place, and the two cannot drift apart.

Today ApiCardBreakthroughlimit declares a Response holding an Update with card_list and item_list. Its Apply sends each list through Put to NetRefCardList.Update and NetRefItemList.Update when update is non-null. ApiCardEvolve repeats the same two classes and the same null check and Put calls word for word. The same duplication is being cleaned up in the club, goout and stage endpoints. I'll follow that pattern here. I'm pulling the body of Apply into an internal static ApplyUpdate(Update) on ApiCardBreakthroughlimit, and ApiCardEvolve is becoming ApiCore<ApiCardBreakthroughlimit.Response> that calls it.

I'm not deriving ApiCardEvolve from ApiCardBreakthroughlimit. Their SetRequest methods return different types, and evolve keeps its own card_id request. Sharing only the response type and the static helper is enough. Behaviour should stay identical: a null update still does nothing, and each list still goes through Put. Any code that names ApiCardEvolve.Response or ApiCardEvolve.Update directly needs a look, because those nested types go away. A test should check that a response with both lists updates the card and item stores for either endpoint, and that a missing update does nothing.